Before the chat server says who the user is, the chat window already shows private dialog tabs, even though those dialogs belong to a chat user who is not yet known. Also, the window often has no tab selected at all, so no messages appear. Private dialogs should be hidden until the user's identity is known, and the first tab should always be open.

UpdateTabs builds its keys by concatenating GetUserGroupKeys with GetChatUserKeys. It then removes pages whose Tag is not among the keys, adds the missing ones, and calls ShowMessages. Private dialogs are kept per chat user. While MyInfo.IdChatUser is still 0, the chat has not said who we are, so any chat-user keys at that point cannot be valid and should not become tabs. I would rather gate this here than change what ChatManager returns, because the manager may need those keys for other reasons. That needs a check. So I start from the group keys and add the chat-user keys only once IdChatUser is nonzero.

The second issue is that nothing selects a page. When the tabs are first filled, or when the selected page is removed, SelectedTabPage can stay null, and ShowMessages then has no chat to show. I set it to the first page when it is null and at least one page exists, and I do this before ShowMessages. A test should cover two things: a chat built from group messages alone lists those messages oldest first, and no user-dialog tab appears while IdChatUser is 0.